When an item is removed from the grid by name, the items after it stay where they were until the end of the frame or a later Reposition, which leaves a visible gap. Removing an item should move the following items up into place immediately.

Right now DelItemByName calls Destroy on the item, but Destroy only takes effect at the end of the frame. The dead child is still counted by childCount and returned by GetChild, so the relayout loop from childIndex to cnt puts each child into cell i, one cell below the cell i - 1 it belongs in. Nothing moves up, and the gap stays until the next layout.

I'll detach the child by setting its parent to null before calling Destroy. Then the child list at once reflects the removal, and the loop can read the live transform.childCount instead of the stale cnt. I prefer this to DestroyImmediate, which Unity discourages at runtime. Child 0 is the one AddItem expects, so each child at index i belongs in cell i - 1. I'm assuming childIndex is counted in cells, so the loop starts at childIndex + 1; that needs a check. If the deleted item was the last one, the loop simply does nothing. The test should check that the item after the deleted one moves from -160 to -80 straight away, and that the layout still holds after the frame and a Reposition.